Skill raises in the test host pile up in the accumulator and never level the skill up, so tests can't see effects that depend on the level changing partway through, such as catch-up and transfer bonuses shrinking as a skill rises. Raises should pass level thresholds like the game's, and measured gains should still count all XP added.

Today the test-side gain reads only a skill's m_accumulator, both in Host.Gain and in the sleep tests' own copy. Once a raise can cross a level's requirement, the accumulator resets and that reading undercounts. I'll make a static Host.Gain(Player, SkillType) that adds to the accumulator the requirement of every whole level passed, using level^1.5 × 0.5 + 0.5 for levels 1 to (int)m_level. Both the instance overload and the sleep tests' Gain then delegate to it, so there is one definition. This assumes the skill started at level 0. A test that calls SetLevel first would have the preset levels counted as gain. For that reason, WakingAddsTheShareOfTheXpEarned drops its SetLevel(20).

That test should now prove a level-up actually happens. From 0, 4 + 6 = 10 XP reach level 3 with 3.988 toward level 4, whose requirement is 4.5. The sleep payout of 0.2 × 10 = 2 crosses it. So I'll assert the payout and that GetSkillLevel(Jump) is exactly 4. Other tests whose second action now runs at a higher level need new expectations. These include the Axes transfer at 29/30, Fishing catch-up at 25/26, and Challenge XP, which must reset Swords to 0 between swings. I still need to check any other tests that read the accumulator directly.